The test host cannot exercise the map plugin. No minimap exists on the GUI, and the main camera lacks the game's camera behaviour. Map features therefore cannot be driven headlessly: pins, follow/unfollow, the compass band, and ctrl-click destinations. Tests for those features need a working map and camera.

The host setup builds a GUI object with DamageText, Menu and Console. It registers vanilla prefabs, loads the "main" scene, and starts Jotunn. It then creates a bare "Main Camera" with only a Camera component and assigns it to Camera.main, and spawns the Player. The map plugin's new tests call Minimap.instance for AddPin, RemovePin and SetMapMode, call the static Minimap.IsOpen, and they read the private m_pins list. The heading band is probably computed from the game camera. Without a Minimap component, Minimap.instance is null. So I add Minimap to the GUI object alongside the other components.

I also add GameCamera to the camera object right after Camera.main is set. Adding it there means it exists before the player is spawned. Whether either Awake needs more fields wired is something I still need to check.

The tests pin down several behaviours. The compass key toggles "screen: 0°". A ctrl-click while the map is open creates a "mapa_destino" pin, and that pin is removed on arrival. The pin-here key places an Icon3 pin at the origin.